The test harness that drives the game can hold or release a key and take a single path out of a room, but it gives tests no short way to tap a key once, or to walk the player across several rooms to a given place. New tests need both: paging the companion book, opening it with Esc, and reaching Stina's room or room 8 from the cabin. Without them, every such test has to script the walking and key timing by hand.

The harness already has Key, which sends "key down" or "key up" through Input, and TakePath, which holds a key until the room changes and then waits up to 600 frames for play to resume with no room transition running. There is nothing for a single keystroke, and nothing to get the player to the X where a path starts. A tap becomes a down, a frame's wait, an up and another wait, all sent in one Input call. The trailing wait matters so that two presses in a row, such as Escape twice, are not merged.

For the walk, the route is a list of (key, X) pairs. The player's position is read from GetActiveRoomScrollOffsetX, and the offset is the negative of X. If -X is greater than the current offset I hold A, otherwise D. I run until the offset is within 100 of -X, capped at 1200 frames, release the key, assert with a message giving the X and the room index, and then call TakePath. I could compute exact frame counts instead, but polling the offset is less brittle. A test should check that a partial route ends in the expected room, for example room 5 after two steps and room 8 after six.